The generated wrapper classes, SetManagerHearingDeviceEvent among them, no longer build against the current interop runtime. Every property getter, the Reset override and the constructor call IL2CPP.il2cpp_runtime_invoke and hand over their exception slot by reference, and that no longer matches how the runtime declares the parameter. Until this is fixed, the project does not compile, so none of these event types can be used. I want all these wrappers to build again and to keep behaving as they do now: values come back unboxed correctly, and native exceptions are still rethrown as managed ones.

Each wrapper member in this class follows the same shape. It declares a local `exc` set to default(IntPtr). It passes a null argument array because none of these calls take arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native `this` from Il2CppObjectBaseToPtrNotNull, and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The getters for SelectedSide, SelectedDevice, BaseColour, WireColour and OverEarColour then unbox the result as a Key. Reset resolves the method through il2cpp_object_get_virtual_method so that a derived runtime class's override runs. The constructor invokes the native ctor directly.

The build break comes from the last parameter of il2cpp_runtime_invoke. The interop runtime we compile against now probably declares it as an out parameter instead of ref. That fits what the call does: the native side always writes either an exception pointer or zero into the slot and never reads what the caller put there. C# does not let a `ref` argument bind to an `out` parameter, so every call site that passes `ref exc` fails to compile. The same pattern is broken in the other event and context wrappers too, such as DisposeLoadedManagerModelEvent, RequestForgottenPasswordEmailEventContext and TransferOfferActionButtonPropsReference, whatever their local is called (`val`, `zero` or `intPtr`).

I'm changing each call site from `ref exc` to `out exc`. I considered two other fixes. One is a small helper overload that keeps taking `ref` and forwards to the new signature. The other is to pin the older runtime. Either would leave hundreds of generated call sites depending on an interface the runtime no longer exposes, and the helper would hide a mismatch instead of removing it. Passing `out` matches the declared contract and is a purely mechanical edit. I'm leaving the existing `IntPtr exc = default(IntPtr)` initialisation alone. With `out` it does nothing, but it is harmless, and keeping it keeps the edit to a single keyword per call.

Nothing else in these members should change. RaiseExceptionIfNecessary still has to run before il2cpp_object_unbox. When the native call throws, intPtr2 is not a valid boxed Key, and reading through it would be wrong. The existing comments say this, and the order stays as it is. Reset still goes through virtual dispatch, and the constructor still discards the returned pointer. The static calls in other files still pass IntPtr.Zero as the instance. Calls that do take arguments still build their stackalloc argument slot the same way. Only the way the exception slot is passed changes.

What else has to change: every il2cpp_runtime_invoke call site across the generated wrappers, including files I haven't opened yet. The compiler will list the rest, so I'll keep going until the build is clean and not rely on a text search alone. Any hand-written code that calls the runtime directly probably needs the same change, and I still need to check for it. Call sites that pass a literal `null` for the argument array, as some context classes do, are affected the same way.

For tests, the key check is that the project compiles against the current runtime. Beyond that, a test should read one of the Key getters, for example SelectedSide, on a live instance and confirm it returns the expected value, which shows unboxing still works. A second test should make a native call throw and confirm a managed exception comes out of RaiseExceptionIfNecessary and not a bad read. A third should call Reset on an instance whose runtime class overrides it and confirm the override runs.